The printed sale slip shows the per-unit packing and weighing rates in its 包装 and 过磅 columns, not the money actually charged on each line. The slip should show the real fees for each line, matching the line's subtotal, so customers can check their bill.

In the print loop, each row's cells take it.Pack_fee and it.Guo_fee straight from OrderItemInfo. Those are rates, so a line of 10 pieces at 3 per piece prints 3 rather than 30. It.Sub_total already includes the fee amounts, so the printed columns don't add up to it. I'll compute the amounts the way billing does. Packing is Pack_fee times Jian_count. Weighing depends on the unit: for 斤 or 公斤 it is Guo_fee per 100 of Weight, rounded up with Math.Ceiling. For any other unit it is Guo_fee times Jian_count, cast to int. I'll leave the stored fields alone, because other code probably reads them as rates.

The rounding-up edge matters. For 230 net at 1 per 100 the slip should print 3, not 2.3. That rule also has to agree with how the sale form computes Sub_total, which I still need to check. A test should sell a piece-based line and a weighed line, read the slip's text with spaces collapsed, and assert the rows read "50元/件 30 0 530" and "1.5元/斤 0 3 348".